The "datasource browse" batch command lets us give a data source a browse result by hand: an application name with alarm classes and groups, or nothing at all. It cannot take what a remote device actually sends, which is XML holding either an alarm configuration or trend recordings. That XML parsing is therefore never exercised, and trend recordings cannot be put into a browse result at all. I want "datasource browse DATASOURCE FILE.xml..." to read each XML file as the device's answer and store the results as the data source's last browse result.

Today the command looks up the data source and builds a list of IAdditionalBrowseInfo. With more than one argument, it treats the second argument as the application name and collects "class NAME" and "group NAME COUNT" pairs into alarm class and group infos. With a single argument, it leaves the list empty. Nothing here goes through the XML route that a real device answer takes, so the rules for reading that XML cannot be tested through batch: entries without a name being dropped, alarm counts coming from the child alarm nodes, and trend recordings in general.

I add a third form. If the second argument ends in ".xml" (case-insensitive), I treat every argument after the data source as a file. I load each file into an XmlDocument and pass it to the browse-info helper. I try GetAlarmConfigInfo first and fall back to GetTrendRecordingInfo. I get the helper through ComponentManager by the type guid of AdditionalBrowseInfoHelper rather than constructing it directly, so the command uses the same registered component that the provider side would use. If neither call gives a result, I throw an ArgumentException that names the file. Because the exception comes before the result is handed over, the data source should probably keep its previous browse result. The existing class/group form stays the else branch. One drawback is that an application name ending in ".xml" would now be read as a file.

The helper interface needs GetAlarmConfigInfo and GetTrendRecordingInfo taking XML. AlarmClassInfo, AlarmGroupInfo, TrendRecordingInfo and FontInfo each need a factory that builds them from a node and returns null when the node has no name. A test should use one alarm file and one trend file. It should check the application name, that unnamed classes and recordings are skipped, and the per-group alarm counts. It should also check that a file with no application fails and leaves the earlier two-entry result in place.